On Mono, exiting the app from the tray menu closes the main window but leaves its notification-area icon behind until the user hovers over it. When the form goes away, the tray icon should go with it, as it already does on Windows.

The designer code creates notifyIcon by passing this.components to the NotifyIcon constructor. On Windows that constructor adds the icon to the container, so disposing the form disposes the components container and the icon with it. Mono's NotifyIcon(IContainer) probably does not join the container. There the icon is never disposed when exitNITSMenuItem_Click disposes the form, so it lingers in the tray. I could hide or dispose the icon by hand in the exit handler or in a FormClosed handler. That would only cover that one path. Instead I add the icon to this.components explicitly right after constructing it, and comment why.

Container.Add probably ignores a component that is already in the container, so the Windows behaviour should stay the same. The existing UI test already clicks exitNITSMenuItem_Click and asserts form.IsDisposed. I extend it to hook the notifyIcon's Disposed event before the click and assert that the event fired.